Two things are wrong in the main form. First, any logged-in user can open the remittance-cancellation screen from the menu, even a user who has no cancel permission. Second, after logging off and back in as someone else, the status bar still shows the previous user's name and branch. Cancellation should be refused for users without that permission, and the status bar should reflect whoever is logged in now.

The cancel-transfer menu handler builds a Form_Transfer_money_Remove and adds it as a tab without checking any permission. The sibling menus probably refuse users who lack their permission. So I want to check Program.REMITCNCL at the top of the handler. When it is 0, I show the information message "ليس لديك صلاحية لإلغاء الحوالات" through CLS_MessagBox and return before creating the form. Checking before construction means no tab gets added and no form is built for nothing. The message helper's first argument, "Empty_Filed", still needs a check against how the other handlers use it.

For log-off, the handler shows Form_Login modally and disposes it, but it never refreshes Strip_Branches_Name or Strip_UserName. Those labels keep the old values. Once the dialog closes, I set both labels from Program.Branches_Name and Program.name_User, so a new user, or the same user, sees current values.

A test should call the cancel handler as a user without REMITCNCL. It should check that the message dialog appears and that the tab count stays the same. It should then log off, log in as "admin", and check that Strip_UserName shows that user. Because the test changes login state, it should reset Program.state_log afterwards.